The network barcode scanner helper misbehaves when the link goes bad. A scanner with a valid ID but no IP address still makes the helper try to connect and start its timer. Failed or empty receives are treated as signs of life, so a dead or closed connection looks healthy and never gets reconnected. Async operations that finish synchronously are dropped, so reading can silently stall. The helper should stay idle when it has no address, treat only real traffic as life, reconnect after receive errors, and keep reading reliably.

Right now the setup path only checks that the scanner is non-null and that its ID is above 0 before resetting state and starting the timer. A scanner with no IPAddress passes that check, and the connect attempt that follows can't succeed. I'll add a string.IsNullOrEmpty check on IPAddress to the same condition, so a missing address leaves the helper disconnected with no timer, the same as a null scanner or a non-positive ID.

In OnSocketEventCompleted, _LastSignal gets refreshed whenever _Socket.Connected is true. A receive that completes with an error, or with zero bytes because the peer closed, still counts as a heartbeat, so EnsureConnection never sees the silence. I'll only count a completion as a signal when SocketError is Success and, for receives, BytesTransferred is above zero. In the Receive branch, an error calls TryReconnecting right away. A zero-byte read just breaks without re-arming. I don't want to reconnect on the zero-byte case directly, because letting the missing signal surface through EnsureConnection keeps one reconnect path for orderly closes and avoids fighting the timer. I still need to check that TryReconnecting doesn't cause trouble if it runs while EnsureConnection is also reacting.

Both calls to ReceiveAsync, after connect and after a read, ignore the return value. When it returns false, the operation finished synchronously and the Completed event never fires, so that data goes unprocessed and the loop stops. In that case I'll call OnSocketEventCompleted myself with the same args. Deep recursion is possible if many reads complete synchronously in a row, but for a scanner's traffic that seems acceptable. A test should cover: no timer starts when the IP is empty; an error receive triggers a reconnect; a zero-byte receive neither refreshes _LastSignal nor re-arms; and a synchronous ReceiveAsync result still gets parsed.